The till test suite has no coverage for two behaviours that matter once several tills share one database. First, a table locked by another till must show as locked in the area view. When this till releases its own locks, it must leave the other till's lock alone, or two tills could end up editing the same table. Second, the print button among a table's on-table buttons must appear only for a user who holds that right. I want tests that pin down both behaviours so later changes cannot quietly break them.

The existing tests drive the till through `m_wbv` and read the JavaScript calls it emits from `m_js`. They reset tables with `Clear` and check state directly in the database through `GlobalVars.DataBase`. There is already a pattern for running till work off the test thread. Nothing covers locks held by a different POS number, or how on-table buttons depend on the user's rights.

For the locking test, I prepare two open tables, 4 and 5, as rows in `tOpens`. Table 4 gets a lock from a foreign till: `LockedUntil` five minutes ahead and `LockedByPos` set to 99. Table 5 is locked through `m_wbv.LockOpenTable`, which should stamp this till's own POS number, probably 1. After `AreaClicked(1)`, the last emitted script should be a `setAreaTableInfos(1,…)` call, so I parse its JSON argument. I use Newtonsoft's `JArray` rather than string matching so I can assert `isLocked` per table id. Table 4 must be true and table 5 false, because a till should not see its own lock as blocking. To parse, I strip the call prefix and trim the trailing `)` and `;`. That only works if the payload ends with a bracket. I also need to check that Newtonsoft is referenced by the test project.

Next comes `UnlockOpenTables`. Its release may run asynchronously, so I poll table 5's `LockedByPos` for up to 50 tries, 100 ms apart, before I assert it is null. Waiting a fixed time would be flaky or slow. The important edge is that table 4 still carries `LockedByPos` 99 afterwards. An unlock that clears every lock, not just this till's, is exactly the regression I want to catch.

For the print button I use a theory with two seeded users. "Anna" has no rights and "Chefin" has all rights, which I assume exist in the test user data. I set `GlobalVars.CurrentUser`, call `CreateOnTableButtons(6, 0, 0)`, and check whether any emitted script contains the quoted id `"OT_drucken"`. Matching the quoted form avoids false hits on similar ids. Covering both the granted and the denied case makes sure the test fails whether the button leaks to a user without the right or disappears for a user who has it.